The alarm code no longer compiles against the shared alarm-kind enumeration. Its names for the mussel-closing and mussel-death alarm kinds differ from one file to the next, and none of them match the members the enumeration now defines. The files that change with it also use outdated names for event kinds, event types and mussel states. Everything should use the current shared names. Behaviour must stay as it is: the lamp and buzzer are shared by closing and death alarms, and each is switched off only when no other active alarm of those kinds still needs it.

In this file, when an alarm's flag goes false, the code checks whether that alarm is a closing or death kind. If it is, it collects every other active alarm of either kind from `Agent.SystemState.Alarmy`. For each one it looks up the level settings by `Stopień` in `UstawieniaAlarmówObumarcia` or `UstawieniaAlarmówZamknięcia`, and builds `buzerState` and `ledLampState` from those settings. Two small helpers further down answer the same question for a single kind and level: whether `CzySygnalizacjaLampa` or `CzySygnalizacjaDźwięk` is set. All of it branches on `RodzajAlarmu.AlarmZamknięcia` and `RodzajAlarmu.AlarmObumarcia`.

The problem is naming drift. This file says `AlarmZamknięcia` and `AlarmObumarcia`. The closing alarm class passes `RodzajAlarmu.Zamknięcia` to its base. The config manager compares against `Obumarcie` and `Zamknięcie`. These cannot all be members of one enum. The enumeration now uses `ZamknięcieMałż` and `ObumarcieMałż`, so every reference has to move to those two names. The renaming goes beyond this file. Event records use `RodzajZdarzenia.Alarmy` with `TypZdarzenia.Ostrzeżenie` or `Informacja`. Cloud-connection events become `UtrataŁącznościZChmurą` and `NawiązaniePołączeniaZChmurą`, typed `Błąd` and `Informacja`. Mussel states become `Otwarty` and `Zamknięty`.

Consistency matters more than getting it to build. The shared-output logic works only if the kind each alarm class passes to its base is exactly the value this file compares against. Suppose the closing alarm were built with one member and checked against another. The off-path would skip it, and the lamp could go dark while a closing alarm that wants it is still active. That is why I use the same two members in both alarm constructors, in this file, and in the config manager's `Update_LampaDzwiek` calls and branches. Old-style names should not survive anywhere that builds or compares these kinds.

I considered adding aliases or obsolete members to the enum so the old names still compile. Keeping several names for one kind is exactly what caused the drift, so I prefer one name per kind everywhere. I am also leaving the logic and local names untouched. For example, the closing branch still calls its locals `alarmObumarcia` and `ustalertingAlarmObumarcia`. Cleaning those up is a separate concern, and mixing it in would hide the rename. One thing needs a look: whether these enum values are stored as integers or as strings in the database or sent to the cloud. If they are stored by name, existing rows or messages probably need a mapping. The other renamed enums need the same check.

Edge cases stay as they are. When no other active alarm of either kind remains, both outputs go off. When several remain at different levels, an output stays on if any of them has it enabled. A level with no matching settings entry yields false in the helpers, through the null-conditional and the `?? false`. The ending alarm is excluded from the list because its `IsAlarm` is already false when the filter runs.

A test should build an `AlarmZamknięcia` and an `AlarmObumarcia` and check that their `RodzajAlarmu` values are the ones the lamp and buzzer helpers recognise. It should then end a closing alarm while a death alarm is active at a level with the lamp enabled, and check that the lamp stays on while the buzzer follows its own setting. A final case ends the last such alarm and checks that both outputs go off.